The wizard's finish page shows the wrong serial number for a standalone (USB drive) clock. It glues the model number in front of a serial that already contains it, so the user sees a garbled value like a doubled prefix instead of "4520-000123". The finish page should show the same serial number the clock is registered under, for network and standalone clocks alike.

WizFinish_Load always builds lblSerialNumber from VetroNew.ModelNumber, a dash and VetroNew.SerialNumber. That suits the network search, which keeps model and serial apart. The standalone page probably stores the whole serial number, model included, in SerialNumber, so joining the two repeats the model. I could split the standalone value into its parts, but that changes state other code probably reads. It is less risky to branch on VetroNew.Ethernet_Enabled in the label, the same way lblIPAddress already does, and show SerialNumber as-is when Ethernet is off.

In the wizard tests, both the network path and the standalone path should check that the finish page shows "4520-000123". I'll write a small helper that opens a fresh WizFinish through ShowAndAct, reads lblSerialNumber.Text and clicks btnNext. Opening a real dialog can hang a test run if the page never closes, so ShowAndAct should also close any dialog still open after 30 seconds and fail the test.